Several editor pages each carry their own copy of the same code. The list includes the Variable Keystroke, Computer, WoW Macro, Menu Button, Virtual Mapped Keys, Video Feeds action and Repeater List action pages. The copied code builds the Undo/Apply context menu and applies pending edits when the page is left. The pages should share this behaviour from one place, so that it stays consistent and new editor pages get it without copying it again.

Right now VariableKeystrokeLeafPage derives from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with UndoPage and ApplyPage items wired to private OnUndo and OnApply handlers. Those handlers just call ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish and then ApplyChanges. The same block appears almost word for word in the other editor pages. The Video Feeds and Repeater List pages differ only in that they build the menu in a local variable before assigning it. That much copying is the real problem.

I'm adding an intermediate base class between ISBoxerPageBase and these pages. It owns the Finish override, the two handlers, and a protected helper that attaches the menu. I'm using an explicit helper, not building the menu in the base constructor, because each page sets up its controls first (InitializeComponent, and in several pages filling combos or lists), and only then attaches the menu and calls ResetChanges or SetCharacter. The helper keeps that order unchanged.

The base calls ResetChanges and ApplyChanges, so it depends on those being virtual members of ISBoxerPageBase. That probably holds, but it needs a check. The page's own ResetChanges and ApplyChanges stay as they are. A test should confirm three things: Finish still applies the edits, Finish still returns false when base.Finish refuses, and the two menu items still undo and apply in that order.